The sprite drawing code is cluttered with explicit casts to float that do nothing, such as casting texture widths and heights before passing them to a Vector2 constructor. They make these already long draw calls harder to read and review. I want the redundant casts gone here and in the related rendering and collision code, with the rendered output exactly as it is today.

In the warp draw, the origin is built by casting imgTex.Width and imgTex.Height to float before constructing a Vector2 and halving it. Vector2 takes floats, and C# converts int to float implicitly, so the casts are pure noise. The trophy origin is subtler. It casts the whole expression linkTrophyTexture[rank].Width / 2, so the integer division already happens before the cast. Dropping the cast keeps the truncated half-width for odd sizes. I deliberately do not change it to divide by 2.0f, even though that looks natural next to the Height / 2 - 20.0f argument, because that would shift the origin by half a pixel and this is meant to be a no-behaviour-change cleanup.

The same sweep covers the other files: collision offsets, screen_bounds, the screen height, the swirl alpha and the footprint spacing. The one that needs a careful look is the scale computed from radius and texture.Width / 2. If radius is an integer type, removing its cast would turn that into integer division and break the scaling, so I need to confirm its declared type before touching it. Verification is simple: origins, scales and collision offsets should come out numerically identical, and the warp effect and trophy icons should render in exactly the same place.